When a plugin is installed from the workshop, the host rescans for new plugins, but the call only controls whether the result is persisted and says nothing about whether the new plugin starts enabled. Plugins the user just chose to install should come up active, and discovery should state that explicitly.

In two places the workshop pane calls _pluginHost.ScanForNew(save: false) and then raises PluginsChanged. One is after a broader workshop operation; the other is after installing an item whose Kind is "plugin", compared case-insensitively. Both are guarded by a null check on _pluginHost. The only flag passed is about persistence, so this code cannot say whether newly found plugins should start enabled or disabled. That state is probably decided by a default inside the host, which can leave a plugin the user just installed inactive.

The host's ScanForNew signature is changing elsewhere so that the flag describes the initial enabled state instead of saving. Both workshop call sites pass initiallyDisabled: false, because the user asked for these plugins. The null guard and the PluginsChanged event stay as they are. I still need to check whether ScanForNew now persists on its own and which value other callers pass. A test should install a plugin through the workshop and confirm it is discovered enabled and that PluginsChanged fires.